Rotating an image or changing an element's border seems to leave an extra entry in the undo history, so one Undo press after such an edit probably does not bring back the previous state. Each such edit should count as exactly one undo step.

In the image handler that rebuilds RHS_ImageControl_IMAGE with the rotate angle, and in the border handler that sets RHS_Border_Width and RHS_Border_Style, the code calls Right_Side_Properties.UPDATE_VALUES(element, true) and then Form1.mainobj.Insert_in_undo_redo(false). I still need to confirm that the true argument makes UPDATE_VALUES record an undo snapshot itself. If it does, each edit pushes two states, and the first Undo lands on a copy of the current state. The fix I have in mind is to drop the explicit Insert_in_undo_redo call in both handlers. I do not want to pass false to UPDATE_VALUES instead, because that would change what the flag means for everything else that calls it.

A test should rotate once and change a border once, then check that each Undo restores the prior state in a single step. While touching the tests, I want cleanup to delete exported template files and drop their thumbnails from both Template_arraylist and Template_arraylist_U_DEF, so a later gallery never meets a missing file. I also want the test to pick the exported template by its name rather than by taking Last().